Radiance HDR images decode to WIC's 32bpp RGBE shared-exponent pixel format, and the library has no PixelFormat for that GUID. These images can't be recognized or routed to a conversion. Users should be able to load such images and get them converted to a supported format, while the format itself stays out of the public list.

PixelFormats holds static PixelFormat properties that wrap WIC GUIDs, for example Rgb128Float and Rgba32, each built from a Guid through what is probably an implicit conversion. Nothing here matches GUID_WICPixelFormat32bppRGBE, so a decoder that reports it probably can't be identified or given a conversion path. I want one entry for that GUID, but it must not be public. RGBE is a shared-exponent encoding that we only read and convert, never write, so exposing it would suggest encoders support it. I'm making it internal and giving it an underscore prefix so it reads as a non-API member, and I'll say in the doc comment that it is read and converted only.

The GUID has to be exact, 6fddc324-4e03-4bfe-b185-3d77768dc93d, because a wrong byte means a silent mismatch. The code that builds the set of known formats and picks conversion targets probably needs to learn about this entry, and I still need to check that. A test should confirm the value equals the WIC constant. Ideally it should also decode an .hdr file into a float format without error.